The start-screen player entry code uses throwaway locals named a and b when it works out the right padding from the random tilt. That makes the formula hard to follow and hard to maintain. The locals should get descriptive names, and the computed padding must stay exactly the same.

In PlayerEntryStartScreen, the code picks randomXvariation from the range minXran to maxXran and uses it as the z rotation. It then sets `a = (randomXvariation + 0.1f)*5` and `b = -200*a - 355`. Finally it casts b to int and writes it into myLayout.padding.right. Per the comment, with the default range of -0.1 to 0.1, a is a fraction between 0 and 1 and the padding runs from -355 down to -555. The names a and b say none of this. So I'll call the first value tiltFraction and the second rightPadding, and update the comment so it uses those names.

This is a pure rename. The arithmetic, the cast and the assignment stay the same, so the resulting padding is identical for every input. That includes values outside the default range, where the fraction falls outside 0 to 1. I'm not changing the magic numbers or clamping anything, because that would change behaviour. The same tidy-up of a and b applies in PlayerPickerOrientation. A test, if written, should check that the bounds give -355 and -555.